Rooms whose floor outline doesn't have exactly four corners break the placement grid. A triangular room or an L-shaped six-corner room either throws while building the floor mesh or ends up with a UV count that doesn't match its vertices. The grid should build for any number of corners, with one UV per vertex. Rectangular rooms must keep their current tiling.

CreatMeshNew currently hardcodes four UVs. It reads newVertices[0] through [3], using the first edge's length, the second edge's length and the vertex3–vertex0 length, each divided by scale and times two. With three corners, indexing [3] throws. With six, the mesh gets four UVs for six vertices. The cause is that the UVs are built from edge lengths that only make sense for a quad.

I'll project each vertex instead. The u axis is the normalized first edge. The v axis is the last-vertex-minus-first direction projected onto the plane perpendicular to u, then normalized. Each UV is the dot products of (vertex minus vertex 0) with u and v, divided by scale and times two. One UV comes per vertex, whatever the count.

For a rectangle this gives the same values as before, so existing rooms are unchanged. For a degenerate shape where the last vertex lies on the first edge's line, v would probably come out zero. I'm not handling that here. The triangle code below probably needs a look to confirm it already handles arbitrary vertex counts.

A test should open a three-corner room and a six-corner L-shaped room. It should assert there is no exception and that the floor mesh's uv length equals the corner count.